Several `UserStrategy` helpers and a `GameView` field have misspelled or inconsistent names: `IsDnyamicAnswer`, `GetDnaymicAnswer`, `DoneDnaymicAnswer`, `luckSpinShowContion`, and `ShouldHowToPlayBtn`, which lacks the "Show" its sibling button helpers have. The names should be corrected everywhere they are used, with no change in behaviour, so the code reads consistently and is easier to search.

In `GameHUD` the button visibility setup calls `ShouldShowShuffleBtn`, `ShouldShowHintBtn`, `ShouldShowFreeHintBtn` and `ShouldShowLuckySpinBtn`. The how-to-play check breaks that pattern as `ShouldHowToPlayBtn`. `UserStrategy` also has three dynamic-answer methods with two different misspellings of "Dynamic". The pref key constant `PREF_KEY_IS_DONE_DYNAMIC_ANSWER_LEVEL_` is already spelled correctly, so renaming the methods does not touch stored data. I'm renaming rather than adding correctly spelled wrappers. Keeping the old names alive would leave the inconsistency in place, and I can reach every caller.

Because these are compile-time names, every call site has to move in the same change. That means `GameHUD`, the `GameView` answer check, and the `Update` guards in `WordOperationGuide` and `WordOperationAnswerGuide`. The private `luckSpinShowContion` field in `GameView` becomes `luckySpinShowCondition`, and its Chinese comments are updated to match. The logic stays exactly the same: how-to-play still shows for `level > 3`, and `IsDynamicAnswer` still returns false. A clean build is the main check, and other callers probably still need a search to be sure none were missed.